The grab-and-smash skill sequence in SeqBattle sets draw priorities through entityListManager.PRIORITY.CHARACTER_TOP, which other skill sequences no longer use; they now set character layering with plain numeric values. This skill should be brought into line so it builds, while keeping the attacker drawn over the receiver during the grab and the order swapped at the smash.

Right now the grab step gives atkBall CHARACTER_TOP and rcvBall CHARACTER_TOP minus 4. The smash step swaps those two values after hiding armObjectV. Neighbouring skills set the same kind of layering with literals: 856 for the attacker and lower values such as 848 or 844 for the receiver. The named constant probably no longer fits that scheme, or may not resolve at all. The simplest consistent fix is to use the same numbers here: 856 for the top character and 852 for the one beneath it. That keeps the gap of 4 and uses the same top value as the other skills. Adding a new named constant only for this file would leave it out of step with them.

The only behaviour that matters is the relative order, and the swap has to stay symmetric. During the grab the attacker is at 856 and the receiver at 852. After the smash it is the other way round. A test should check exactly this: the attacker is drawn above the receiver while grabbing, and the receiver is drawn above the attacker after the smash. It should also confirm that 856 still puts both characters above the rest of the field, which probably depends on the sort step not overwriting these values.